The UI test classes each carry their own copy of the same sign-in and tree-walking code. They type credentials into the login table, press Login, answer Bob's company-alias and PIN prompts, tap a tile's gesture recognizers, and walk the element tree. The copies have already drifted: some cast the cells to one cell type and some to another, and some skip null children. Sign-in and these navigation helpers should behave the same way in every test class, so that a change to the login screen only has to be made in one place.

In this schedule-trade test class, the email-user test starts the app itself, casts the loginTable cells to CustomEntryCell, sets the id and password, clicks btnLogin and waits for WFMPage. The class also keeps a private SignInBob, which answers "ACME" and then "12345" twice but returns nothing. It has its own Tap, and its own All walker that recurses through table sections, view cells and logical children while skipping nulls. The leave tests define near-identical internal copies. Other test classes use EntryCell, have helpers named SignInDomain or TapTile, or have a login-only helper called TypeAndLogin. There is no single correct version.

I'd rather put one set of protected helpers on the shared AppTest base class than have classes keep borrowing LeaveTests' internal statics. Every test already derives from the base, which holds Find, so no class prefix is needed. The base will have Login (wait for LoginPage, fill the EntryCells, click), SignIn (start the app, log in, answer the prompts in order, return WFMPage), SignInBob, Tap and All. Keeping Login separate matters because the auth tests need the raw step: they capture the Question objects, or expect a failure and stay on the login page. For All I keep the null-filtering variant, and for Tap the one that copies the recognizer list with ToList. Casting to EntryCell covers CustomEntryCell as well, assuming it derives from EntryCell, which I should check.

This class then calls SignIn for Jane and drops its local SignInBob, Tap and All. The calls to SignInBob, Tap and All that remain here will resolve to the inherited ones. The base file needs System.Collections.Generic for IEnumerable. The schedule-viewer, settings, leave and auth tests must switch over as well, and that includes removing any leftover StartApp call that would now run twice. No new test is needed: the existing flows are what pin down that Jane reaches WFMPage and that Bob's alias and PIN prompts are still answered in order.